In the display settings dialog, external tool entries are applied as soon as they are edited. Pressing キャンセル therefore keeps those edits, when it should restore the tools, and the menu built from them, to how they were before the dialog opened.

Before the settings dialog opens, the handler already snapshots Setting.style_list and copies each NoticeMessage. When ShowDialog returns anything other than OK, it puts those back and calls loadStyleSettings(false) and ComponentInit(). The external tools the dialog edits live in _ext_tools.items, and nothing snapshots them, so an edit saved inside the dialog (button9 writes the title) survives a cancel. I will take a shallow copy per entry through a new Clone on ext_tool_item, using MemberwiseClone. Keeping the references is not enough, because the dialog probably mutates the entries in place. A shallow copy should do if the fields are strings and numbers, though any reference-type member would still be shared and needs a look.

On cancel I assign the saved array back and call remakeMenu() so the tool menu matches again. I also widen the comment to list what gets restored. The test seeds one tool titled 前, changes it to 後 and saves inside the dialog, checks that the save took effect, then cancels. It asserts the title is back to 前.